In the asset store module, the two places that load remote pictures, the business logo and each product's picture, store the result of GetCompressedPicture in locals named "id" and "sendData_id". That value is really a compressed picture path that gets appended to the request address, not an identifier. The misleading names make the image-loading code harder to read and easy to misuse. Rename the locals in both spots to one consistent name that says what the value is. Behaviour must not change.

In the logo block, GetCompressedPicture is called with comp_logo and size argument 150. The result goes into a local called "id", which is appended to Protocol.RPC_C2G_Image for a nested get_image request. In the product loop, the same call with p_pic and 482 goes into "sendData_id", which is appended to Protocol.RPC_C2G_Products. Neither value works like an id. It is the picture path that finishes the request address, and the comment above the logo call already calls it an id. The same value has two unrelated names in two places, and neither describes it.

I'm giving both locals one name, compresPictureUrl, so a reader sees the same kind of value in both blocks. The spelling follows the existing method name loosely. A fuller rename of GetCompressedPicture itself would touch other code I haven't checked, so I'm keeping this local. I'm also updating the logo comment to say "picture path" instead of "id". Each local sits in its own scope, the logo block and the product loop body, so reusing the name shouldn't collide. I still need to confirm that nothing else named compresPictureUrl exists in those enclosing scopes. The loop one is declared per iteration, like ModelContentItem, so each lambda still captures its own item.

Nothing outside these two spots reads the old names, since they are locals. The only other consumers are the two get_image concatenations, and I'm updating both. There's no logic to test. A check should confirm the project compiles, and that the logo and product textures still load with the same request addresses (size 150 with RPC_C2G_Image, size 482 with RPC_C2G_Products).